The IIS application dialog only displays an app; it doesn't let you edit it. Ticking or unticking the checkbox, renaming the app, or changing its virtual path has no effect once OK is pressed. The app's web services are also not shown. The dialog should list the app's web services and save the user's edits when they confirm. Cancel should still leave the app untouched.

Right now the dialog's load code fills the controls from _sourceItem.App. The checkbox is ticked only for IisOperation.Install, and the name and virtual path go into their text boxes. StartButtonClick then just sets DialogResult to true, so every edit is thrown away. IisWsDataGrid is never given a source. I'll bind the grid to App.Webservices on load. In the OK handler I'll copy the text boxes back into Name and VirtualPath before closing. Cancel stays as it is.

The checkbox needs more care. It is a two-state view over three operations. If I mapped unchecked straight to None, an app marked Remove would silently lose its removal whenever someone pressed OK. So a tick sets Install. An untick only lowers an existing Install to None and leaves None or Remove alone. The header comment should describe this too.

A test should check four things. An untouched Remove app stays Remove after OK. Unticking an Install app gives None. Name and path edits persist. Cancel writes nothing. Whether the grid's own edits to Webservices apply even on Cancel, since it binds the live collection, still needs a look.